Two admin-panel tests, one in the shell tests and one in the geography tests, each build a role that carries a single "Permission" claim, create a user in that role, and then sign in, all inline with the same dozen lines. The duplication makes permission tests tedious to write and easy to get subtly wrong. Test authors want a single call that gives a signed-in client for a user holding exactly one permission.

Right now each test opens a scope on factory.Services, resolves RoleManager<IdentityRole> and UserManager<IdentityUser>, creates a role with a hand-picked name ("country-editor", "country-viewer"), adds a Permission claim, creates a user with its own password, adds the user to the role, and then calls SignedInClientAsync. Only the user name and the permission actually vary. The factory already owns sign-in, so I am putting a SignedInWithPermissionAsync(userName, permission) helper on AdminPanelFactory beside SignedInClientAsync. A standalone static helper in a test file would be the other option, but the factory is the place both test classes already share.

The role name comes from the user name plus "-role", so names stay unique as long as user names are. Calling the helper twice with the same name inside one factory would probably fail on the duplicate. The password is a fixed value that has to pass the Identity password rules. The scope is disposed before sign-in so nothing is held open. Afterward both tests call the helper, and their Identity, Claims and DependencyInjection usings can go. The existing assertions stay and pin the behaviour: the country-only user still sees only the Country menu entry, and the viewer still gets no create button.